The video task records and pending video submit data are plain data holders, but they are written with auto-properties while the other persisted state types are being moved to plain public fields. The video types should follow the same convention so every saved record and stash is stored and read back the same way, and survives save and reload with all values intact.

Today VideoTaskRecord holds a video job's local and remote IDs, folder, resolution, submit and delivery times, billing charge ID and amount, and video URL and path. VideoSubmitStash holds the task ID, folder, grid path, ratio, resolution, mode, script and shot paths. All are get/set auto-properties with no logic. The other state classes (OperationState, VideoDraft, AppConfig, ExtraApiEntry) are becoming public fields at the same time, so the persistence path is probably meant to see fields. Leaving these two types on properties would make them the exception. I am converting them to fields with the same names and types rather than adding serializer attributes or a mapping layer, because that is the least code and matches the rest.

Defaults do not change. Strings and ShotPaths stay null, DateTime stays default(DateTime), and BillingAmount stays 0. I still need to look at whether anything reaches these members through property reflection or WPF data binding, since neither works with fields. A test should save and reload one instance of each class and check that every member comes back unchanged. That includes the ShotPaths list, DeliveredAt, Delivered and BillingAmount.